When the data table is printed, the quality picked in the print settings dialog has no effect on the preview. The document keeps whatever resolution it already had. The space reserved at the top of each page for the title block also does not match what is actually drawn, so the table header can sit too close to or crowd the separator line. On top of that, the title dialog, the settings dialog, the preview dialog and a font created while drawing are never released. I want the chosen quality honoured, the title block measured correctly, and these resources cleaned up after use.

When the table is printed, `ShowPrintPreviewWithTitleDialog` creates a `TitleDialogForm` and `ShowPrintPreview` creates a `PrintSettingsForm` and a `CustomPrintPreviewDialog`. None of these is disposed after `ShowDialog`. A dialog shown modally stays alive until it is disposed, so each print leaves three forms and their handles behind. The page header drawing also creates a "B Nazanin" 10pt `headerFont` on every call and never frees it. I will wrap each of these in `using` blocks. The `Font` in the title drawing gets the same treatment, with its scope covering both `DrawString` calls and both `MeasureString` calls that use it.

The settings form is assigned to the `settingsForm` field rather than a local, and I keep that assignment inside the `using`. After the block the field still points to a disposed form, so I still need to check whether anything reads `settingsForm` outside `ShowPrintPreview`. Everything the printer needs is copied into its own fields (`printerName`, `paperSize`, `isLandscape`, `printInColor`, `printQuality`, `pageMargins`) before the block ends, so nothing later in this method depends on the form being alive.

The quality problem is that `printQuality` is read from the settings form and then never used. Only printer name, paper size, landscape and margins are pushed onto `printDoc`. I will set `printDoc.DefaultPageSettings.PrinterResolution` to a custom resolution with both `X` and `Y` equal to `printQuality`, but only when the value is greater than zero. Zero or below means no explicit choice, and in that case the printer's default resolution should stay as it is. The chart printing path does the same work in `ApplyPrintSettings`, and I am correcting it there too. It wrote the resolution onto `DefaultPageSettings.PrinterSettings.DefaultPageSettings`, which is a different settings object from the one the document actually prints with. Setting it directly on `DefaultPageSettings` keeps both paths consistent.

The layout bug is in how `titleHeight` is computed. The date row and the total-count row are measured with `footerFont`, but they are drawn with the local 10pt `headerFont`. If the two fonts differ in size, the reserved height is wrong and the table header drifts relative to the title block. I will measure those two rows with `rowFont`, which is probably the same face and size as the font used for drawing. That is worth confirming against where `rowFont` is constructed. The precomputation also counted 5 for the separator line but nothing for the gap between the separator and the table header. I will reserve that extra 5 as well, so the reserved height follows the order in which things are drawn.

One alternative is to move the drawing code to `rowFont` and drop the local font entirely. I am not taking it yet, because that would change the printed output rather than just fixing the measurement and the leak. A subtitle, when present, is still measured with `titleFont`, and I leave that unchanged.

The tests need to cover two things. The table-print test should choose the second entry in `cmbQuality`, confirm with OK, and then read the `PrinterResolution.X` on the open preview's document, expecting 300. Under Mono the preview can raise a "not implemented" message box, which the test has to close before closing the preview. The test helper that recreates `titleHeight` should mirror the new formula, with `rowFont` for the two info rows and the additional 5, so any later drift between the measurement and the drawing shows up as a test failure.